Copying a playlist has several rough edges that need fixing together. Files in a folder such as C:\musicOld are given a UNC path as if they sat inside a share of C:\music. Real administrative paths like \\host\C$\a.mp3 are not recognised as administrative. The busy indicator can read "not busy" at the moment copying is announced. A relative target folder is resolved against the working directory instead of the output playlist's folder. A failed hard link stays reported as an error even after the file is copied normally. Network drives are not accepted as targets. Each fix should come with a test.

The share lookup picks the longest share path that the file's folder starts with, using a plain case-insensitive StartsWith. That means a share on C:\music also claims C:\musicOld\two.mp3, so the playlist gets a \\MACHINE\Music path that points at the wrong place. I want a share to match only on a folder boundary: the file's folder equals the share path, or the share path already ends in the separator, or the next character in the file's folder is the separator. Keeping the existing "longest match wins" ordering means C:\Projects still beats C:\ for nested files.

IsUNC and IsUNCAdmin both decide "administrative" with a check for a four-character path whose last character is '$'. That only fits something like "\\C$" and never a real path such as \\host\C$\one.mp3. I'll make IsUNCAdmin split what follows the leading "\\" on the separator and look at the second part, the share name, for a trailing '$'. Then IsUNC simply returns false whenever IsUNCAdmin is true, which keeps the comment that the two are exact opposites for paths starting with "\\" honest instead of duplicating the rule.

In the copy path, the IsBusy change notification is raised near the top of the outer method, probably before the copy task is running, so a listener reading IsBusy at that moment can see false. Rather than inventing a separate flag, I'll raise the notification from inside the task body through CopySynchronizationContext.Send, so it fires on the UI context once the task exists. The test records IsBusy on each IsBusy notification and checks that the first recorded value is true.

Target paths are used as given, so a relative TargetPath lands under the working directory. I'll resolve the output playlist's folder with ConvertToAbsolutePath against OS.AssemblyDirectory, then resolve TargetPath and each entry's TargetPath against that folder. This has to be applied everywhere the target is touched: creating the target folder, creating each entry's parent folder, deleting an existing file, CreateHardLink and File.OpenWrite. The edge case is an output name with no folder at all, where GetDirectoryName yields an empty string; how ConvertToAbsolutePath treats that still needs a look. The new test sets MP3UFilenameOut to a bare file name, switches the working directory to the test folder and restores it in a finally, and expects absolute target paths in a playlist written to that folder.

Smaller fixes travel with this. When a hard link fails, Hardlinked is set to null and the entry falls back to a byte copy, but the "Hardlinked" error stays on the entry, so I'll remove it when the entry is marked Copied. The drive-format check reads DriveFormat without checking IsReady; I'll require IsReady before comparing formats so a drive that is not ready counts as not matching rather than failing on the read. The target-drive check will also accept DriveType.Network. The WMI share enumeration leaks its searcher, collection and objects, so those get using blocks and a Dispose per object.

For tests I need shares without WMI, so a small LocalShares subclass of SharesBase overrides Load to expose a single "Music" disk share pointing into the temp folder and an empty admin list. The tests should pin down that music\one.mp3 becomes \\MACHINE\Music\one.mp3 while musicOld\two.mp3 stays a relative ".\two.mp3", that IsUNCAdmin and IsUNC give opposite answers for a C$ path and a Music path, and that blank lines between entries are skipped when reading.